Importing a VRM with the same file name as one already in the user library leaves a stale record for the replaced file. A failed import or copy also leaves a record behind. The library list should match the files actually on disk. The database connection should also be released when the manager goes away.

The data manager opens a SQLite connection in CreateConnection and never closes it. It can insert and select VRM rows, but it cannot remove the rows for a given path. So the importer has no way to drop the old row when a file of the same name overwrites one in the VRM folder, or to drop the row it wrote before a copy that then fails. That is why duplicates or orphans build up. I'll add DeleteVrm(path), which removes every VrmItemData row whose Path equals the path. It uses the same null-connection check and log-and-rethrow handling as the other methods. I'll also close the connection in OnDestroy.

The importer should call it just before InsertVrm, and again when the copy throws. I delete by path rather than by hash because the hash changes when a different model replaces the file.

A test should import a second hero.vrm with a new title. It should then assert that group 1 holds exactly one row, with the new title and the new file's MD5.